Several checks in the building logic use enum values that no longer mean what the code assumes. They need to line up with the rest of the project, which is moving to the new guild member grade, tutorial and interface state names. As things stand, the guild help check for guildless players compares against the old guild grade type. Building price items are checked against the wrong "no item" sentinel. The base screen is not refreshed when a build finishes. The step‑4 recruit in the starting tutorial is never flagged to the server. Each of these should behave as intended again.

Build_Info holds five checks that depend on enum values from outside the class. IS_CallHelp returns false when `m_pUser.m_pGuild.m_eGrade` equals `EGuildGrade.NONE`. The two cost checks, for the upgrade data and the temporary upgrade data, look up a price item in the bag whenever `eIPriceItemKind != EItemKind.CASH` and `nPriceItemCnt > 0`. They return -9 if the player holds too few. When a build finishes in the PLAY state, the code calls `m_pInter.Reset_UI()` only if `m_pInter.m_eState == EInterState.NONE`. The recruit request's fifth argument is true only in `ETutoKind.MAIN_TUTO` at step 4.

The other files moving with this one switch the guild comparisons to `EGuildMemberGrade.NONE` and the tutorial checks to `ETutoKind.START`. So I align these uses with them. If the old names are gone, this file would probably not even build otherwise. Even where a name still resolves, the logic is wrong. The help button should be hidden for players with no guild, and the tutorial flag has to match the kind the tutorial actually uses now. For the refresh, `NONE` is probably never the state while the player is on the base screen. Keying it on `Inter_BaseInter` refreshes the UI the player actually sees, so the completed building shows at once.

The cost check is the one fix that is not a rename. `CASH` as the sentinel means a row whose price item kind is NONE, with a nonzero count, would still be searched in the bag. A real item kind of CASH would be skipped. `NONE` is probably the "no item" value, so comparing against it matches the intent: a price item is required only when one is named. I could also have dropped the kind test and relied on the count alone. I keep both guards because the kind check protects against stray counts in the data.

Edge cases: any data row that lists CASH as a price item kind would now go through `Search_Item`. I still need to check whether cash costs are paid elsewhere, and whether the gem/cash path earlier in these methods already covers them. A row with kind NONE and count 0 must pass without touching the bag. The completion sound choice, keyed on `m_lImgIdx == 1`, stays as it is. Other uses of the old guild enum, the old tutorial kind and `EInterState.NONE` across the project also need a look, and several are changing alongside.

Tests should pin down the following. IS_CallHelp returns false for a guildless user. The upgrade cost check returns -9 when a named price item is short, and passes when the kind is NONE. The recruit flag is true only for the START tutorial at step 4. Finishing a build while on the base interface calls Reset_UI.